The Android binding for the Mapbox Maps style extension puts its generated layer classes in the wrong managed namespace. RasterLayer, FillLayer, LineLayer, CircleLayer and their relatives sit under Com.QuavaVo.Extension.Style.Layers.Generated, and expressions sit under Com.QuavaVo.Extension.Style.Expressions.Generated. The Java packages are com.mapbox.maps.extension.style.…, so consumers expect Com.Mapbox.Maps.Extension.Style.… in C#. The current name is confusing and does not match the rest of the binding or the Mapbox documentation. The generated types should live under the Com.Mapbox.Maps namespace. All cross-references between them should resolve there too, so user code can use the expected names.

Right now the RasterLayer binding is declared inside the namespace Com.QuavaVo.Extension.Style.Layers.Generated. Its base class is written fully qualified as global::Com.QuavaVo.Extension.Style.Layers.Generated.Layer. Several places also spell out the managed type names in full with the same prefix: the return types of InvokeSourceLayer and both InvokeRasterOpacity overloads, the Expression parameter type, the RasterOpacityAsExpression property type, and the generic arguments to Java.Lang.Object.GetObject. The Java side is consistently com.mapbox.maps.extension.style: the Register attributes, the JNI signatures in the __id constants, and the XAPeerMembers class name. So the native bridge is fine and only the managed naming is off.

The cause is the managed namespace mapping. Everything the JNI layer needs uses Java names, but the C# namespace has a prefix, Com.QuavaVo, that matches neither the Java package nor what users would look for. It is unclear why that prefix is there. Users would expect Com.Mapbox.Maps, which follows the usual binding convention of capitalising the package segments.

One option is to add using aliases or wrapper types so both names work. That would leave two public surfaces, and the generated files would still carry the wrong name everywhere. Another is to edit only the namespace declaration and rely on resolution. That does not work, because every cross-type reference here is global::-qualified, so each one names the old namespace explicitly and would break. The consistent fix is to rename every occurrence of Com.QuavaVo.Extension to Com.Mapbox.Maps.Extension. That covers the namespace line, the base type, the return and parameter types, and the GetObject generic arguments.

The Java-facing strings must not change. The Register names, the signatures in __id and the XAPeerMembers JNI class name already use com/mapbox/maps, and they have to stay exactly as they are or method lookup fails at runtime. The mapping itself is probably driven by a metadata transform or namespace rule in the binding project. That still needs a look, so that regenerating does not bring the old name back.

This is not limited to RasterLayer. FillLayer, LineLayer and CircleLayer need the same treatment, including their Filter properties that return Expression. The shared Layer base class and the Expression class must also move into Com.Mapbox.Maps.Extension.Style.Layers.Generated and Com.Mapbox.Maps.Extension.Style.Expressions.Generated. Otherwise these global:: references will not compile. I also need to search the whole solution for any remaining Com.QuavaVo references: sample apps, other generated bindings, and hand-written partial classes. Partials especially must share the new namespace, or they silently become separate types. This is a breaking rename for anyone already compiling against the old namespace, and I should call that out.

For verification, the binding should build with no references left to the old namespace. A small test should construct or obtain a RasterLayer, call InvokeRasterOpacity with a double and with an Expression, and read RasterOpacityAsExpression. That checks that the JNI calls still resolve and that GetObject returns instances typed in the new namespace. A reflection check that typeof(RasterLayer).Namespace equals Com.Mapbox.Maps.Extension.Style.Layers.Generated, and that its base type is the Layer in that namespace, would pin the rename down.